In AnimalPartySceneManager, the local variable that holds a ring's rotation in CountColorIndex and CountAnimalIndex is named as if it were a Z-axis animation value. It actually holds the Y Euler angle. The misleading name makes the index math harder to follow and verify. The name should describe what the variable really holds, and behaviour must not change.

Both CountColorIndex and CountAnimalIndex read localRotation.eulerAngles.y, from m_PointRoot and m_AnimalRoot, and cast it to int. They store it in a local called _anim_z. That name suggests a Z rotation or an animation parameter, which is wrong. Anyone checking the 270-degree offset and the reversed direction in the color formula, or the plain modulo in the animal formula, first has to notice that the value is a Y angle. I'll rename the local to _angle_y in both methods so the two read the same way.

This is a rename only. The expressions, the divisor of 15 and the modulo by the list counts stay exactly as they are, so every returned index is unchanged. The locals are method-scoped, so nothing outside these two methods is affected. No new test is strictly needed. If one exists, it should pin that a few fixed Y rotations still map to the same color and animal indices.